When an axis fills by columns, the header grid and the content grid are auto-sized separately. As a result a column can be wider in one grid than in the other, and headers drift out of line with the values below them. After auto-sizing, each column should line up across both grids.

Today, when Axe.Direction is FillDirection.COLUMNS, the code calls this.gridContent.AutoSizeColumns with Axe.Resizer.DEFAULT_WIDTH. That sizes the content columns from their own values only. Axe.gridHeader's columns get their widths from the header text, probably through the call just before this block, and nothing reconciles the two. A long header over short values, or the reverse, therefore gives columns of different widths in the two grids, and the header stops matching its content.

My fix is this: after the content auto-size, I walk the columns and give each one the larger of the two widths, using GetColWidth/SetColWidth on both grids. Taking the maximum means neither header text nor values get truncated. Forcing one grid's widths onto the other would clip one of them. I bound the loop by both Cols counts so that a grid with fewer columns is not indexed past its end. The ROWS branch stays as it is.

A test should pin down that every shared column index ends up with the same width in both grids, equal to the larger of the two auto-sized widths, and that it still works when the two column counts differ.